The generated Java binding methods in the ElnoNix.Actions bindings pass managed wrapper arguments to Java by raw handle. After the handle is read, nothing in the method refers to the managed wrapper again. The GC may therefore collect or finalize that wrapper while the JNI call is still running, and the Java side is left with a stale or released reference. These failures are intermittent and hard to diagnose. Every binding method that passes a Java.Lang.Object argument by handle should keep that argument alive until the Java call has returned.

Each of these binding methods builds a stackalloc'd JniArgumentValue array from p0 (and p1 in the two-argument case). It does this by casting each argument to global::Java.Lang.Object and reading its Handle. It then calls _members.InstanceMethods.InvokeVirtualObjectMethod and wraps the result with GetObject<T> using JniHandleOwnership.TransferLocalRef. After the Handle read, the method never touches p0 or p1 again. The JIT is free to treat them as dead at that point. If a collection runs during the JNI call, the peer's finalizer or disposal can release the global reference that Java is using. The return types here include InAppMessageScheduleInfo, the InAppMessage and InAppMessageScheduleInfo Builders, Android.Net.Uri and ActionResult.

The fix is to call global::System.GC.KeepAlive on every reference argument right after the invoke returns and before the result is wrapped. That gives the argument a use past the native call, which is enough. I am not wrapping the Handle in a JniObjectReference, holding a local copy of the reference, or restructuring the call. KeepAlive is the standard, cheap idiom, and it keeps the generated shape recognisable. Some other binding files already use a try/finally around the call. There, the KeepAlive calls belong in the existing finally block so they run even if the invoke throws. The methods in this file have no try/finally, so I place the calls directly after the invoke. In a method that throws, that spot is not reached, but nothing still depends on the argument at that point.

A null argument is handled correctly: KeepAlive(null) does nothing, and the IntPtr.Zero path is unchanged. Only arguments that go through the Handle cast need this treatment. Primitive arguments, such as the bool p1 in the matcher binding, need nothing. Constructors need the same fix after FinishCreateInstance, and static methods after InvokeObjectMethod. Where a static call is inlined into the return expression, a KeepAlive placed before the return statement runs before the call, because the call sits inside the return expression. Exactly where it ends up in those inlined cases needs a check. The other generated binding files need the same sweep, and the generator template should probably be updated too, so that regenerated code keeps the fix.

Testing this is awkward because the bug only shows up under GC timing. A useful test creates a wrapper argument inline, with no other strong reference to it. It then calls the binding method in a loop while forcing GC.Collect and WaitForPendingFinalizers from another thread. The test should assert that the Java side receives a valid object and that the call never fails on a deleted reference. It should also check that passing null still reaches Java as null.